Unpacking a single named entry from a zip currently ignores case, so asking for "SUB/C.TXT" also extracts "sub/c.txt". Extraction by name should unpack only the entry whose name matches exactly, including case. Otherwise callers get files they did not ask for.

In ZIP_EXTRACT mode, clsUnZip loops over strFile and, for each non-empty name, calls ZipIn.ExtractZip with a file filter. The filter is the name run through Regex.Escape, with ";" then escaped by a backslash, and anchored with "^" and "$". FastZip splits that filter at ";" and probably compiles each part case-insensitively. So the anchoring already limits the match to one full name, but case still doesn't count, and "SUB/C.TXT" pulls out "sub/c.txt". I'd rather not lower-case or otherwise normalize the name, since that would still let entries that differ only in case collide. The least invasive fix is to put the inline option "(?-i)" in front of the anchor. That turns case-insensitivity off for this one pattern, and the escaping and anchoring stay as they are. The comment above the call should say the filter is case-blind and explain why case matching is forced.

The test should call UnPack with "SUB/C.TXT" after "c.txt" and assert that sub/c.txt was not written. Then it should unpack "sub/c.txt" and check the file content is "charlie", so the exact-case request still works.